The solution does not build. In the EF Core model configuration, the defaults for the ContratSupp and ContratSuppResultats contract type, and for the ContratSupp exit type, name the nested enums ETypeContrat and ETypeSortie, and those references do not resolve there. Other files have similar lookup errors. The project needs to compile again so the model can be built and the test suite can run. The stored defaults and conversions must stay exactly as they are.

Inside the context's model-building code, the defaults are written as ContratSupp.ETypeContrat.AUCUN and ContratSupp.ETypeSortie.AUCUNE. Inside the context class, the simple name ContratSupp probably binds to a member of the context, most likely a DbSet property of that name, and not to the entity type. C#'s same-name-as-type exception only applies when the member's type is that type, and a DbSet of ContratSupp is not. The lookup then looks for ETypeContrat on the wrong thing and fails. I should confirm that the member exists before relying on this explanation. Renaming the DbSet would fix the clash, but every caller of that set would change with it. A using alias at the top of the file would also work, but it is easy to miss. Writing Welvovo.Model.Entity.ContratSupp in full at the three call sites is local and leaves nothing ambiguous.

The default values, the converters TypeContratSuppConverter and TypeSortieContratSuppConverter, and the ContratSuppResultats relationship to its hypothesis all stay unchanged. Only the name lookup changes. The same build effort also covers other broken lookups. In two files, a using directive points at ResultatStatutRem, which is a type and not a namespace, so it has to become a using static. Monnaies now lives in Welvovo.Model.Entity, so any code still looking for it in the RIS namespace needs a look. A test should build the model, check that the Type and TypeSortie defaults are still AUCUN and AUCUNE, and confirm that currency lookup by statement label still resolves.